The guild war battle code reads and writes troop, adjutant, summon, potion and mount data through short, meaningless member names such as eea, edz, efd and a few made of odd symbols, alongside readable names for the same values. Nobody can tell what the HP penalty, death tracking, potion use or mount loading actually touch without chasing each alias. The alias members are being dropped from the shared data types, so this battle code must use the readable member names throughout. It must behave exactly as it does now.

Today GuildWarBattle mixes two naming styles for the same data. Some places already use readable members: troops.adjutant[i] in the deck-building code and in the revive loops, and adjutant.strUid in the death handlers. Elsewhere the same values go through aliases: Soldiers[key].eea for the adjutant array, edz for the main unit, ࢩ and ࠌ and ࡆ for the die flag, HP and uid of an adjutant, mobData.ࠁ and ability.bjb for the summon ability and its HP percentage, potion.efd.ees and its ࢍ and ࠉ for the item id, skill id and skill power, SceneState.ࡰ for the rim colour, and mountData.ࢍ for the mount model. The shared struct definitions are losing these alias properties. stMount's ࢍ getter over m_ModelName is going away, for example. Every use here has to move to the real member, or the file stops compiling.

I point each alias at the member its getter actually returns, not at a name that merely looks right. For stMount that is m_ModelName. For the troop info, eea should be the adjutant array and edz the main unit. For the adjutant struct, ࢩ should be bDie, ࠌ nHP and ࡆ strUid. I want to check each of these against the getter bodies before editing. The revive loop is the one I most want to confirm. It compares troops.adjutant[j] against GetAdjutant().strID, and mapping ࡆ to strUid must match what the getter returned. Otherwise the revive match changes silently. The death handlers already compare adjutant.strUid with info.strUid, which suggests that mapping is right.

The other choice would be to keep the aliases and add comments. But the aliases are being removed from the data types in any case, and mixing two names for one value inside one method is exactly what made this file hard to read. Renaming at the call sites is purely mechanical and keeps every expression's shape.

Writes need care. The HP penalty loop copies a stGuildWarAdjutant out of the array, edits it, and writes it back by index. The existing comment says the local copy alone would not change the stored troop. That still holds when indexing adjutant directly, because arrays are references. For assignments like Soldiers[index].main.nHP = value, I should confirm that main is a field, or a reference type, so the assignment lands on the stored troop and does not hit a temporary struct copy. The aliased form compiled, which suggests it does, but the target member is worth a look. The same goes for adjutant[i].bDie = true and adjutant[j].nHP.

Beyond this file, other screens such as the dominion land info and the dominion main scene are moving off their own aliases in the same way. Any remaining reader of a removed alias elsewhere has to be found and switched over, so a project-wide build is the real check that nothing still refers to the dropped names.

A test should pin behaviour, not names. The start-of-battle penalty should touch only living adjutants on both sides, floor the result and never leave HP below 1, and the new values should persist in Soldiers. A dead adjutant should get bDie set, and on revive its stored nHP should come from the live unit. A summon's max HP should be the master's max HP times m_Hp over 100. Using a potion should send m_Data.m_Id and apply EF_CORPS_HP_RECOVERY with SkillPower only when SkillID matches. Mount loading should build "Mob/Mount/" plus m_ModelName, and the rim colour should stay DEFAULT_RIM_COLOR times 0.85.